Characters sometimes snap onto a walk path above them instead of the ground beneath their feet, and the fallback path is often not the real runner-up. Also, after the scene is optimized, the scene object field still points at a destroyed object. Both should behave correctly.

Today the path lookup loops over mPathList and, for every WalkPath whose Intersect succeeds at pos.x, measures the vertical distance to the hit. It keeps the nearest as result and demotes the previous best into lastPath/lastHit. Paths above the position count too, so a ledge overhead can win. I'll also require hit.y <= pos.y, which assumes y grows upward. The runner-up is only set when a new best pushes the old one down. So a hit that loses to the current best but beats the existing runner-up is dropped. I'll keep a lastDis next to lastPath. It gets updated on demotion, and also in a new else branch when lastPath is null or fDis is smaller. The nearest-check condition itself probably stays as it is.

Separately, after SceneDraw.SceneOptimize I destroy mSceneObject but keep the stale reference, so I'll point it at optimize_obj. Tests should cover an overhead path being ignored and the runner-up being the second-closest path below.